Logging on a second time with the same client session id fails to replace the first session cleanly. The stale server session should disappear and the new one should work, leaving one valid user. The licensing server must keep the live session under that client id.

When a logon arrives whose client session id is already in SessionsByClientSessionId, the code logs the old entry off with Logoff(session.ClientSessionId, true). As the existing comment admits, Logoff looks up its argument as a server session id, so passing the client id probably finds nothing. The old entry then stays in place, and the Add that follows throws because the key is still present. The true flag probably also tells the management service to remove that client id, which the licensing server now holds for the new session.

So I'll fetch the old entry through SessionsByClientSessionId and pass its ServerSessionId, with false so that only the local entry is dropped. Calling Logoff while SessionsLock is held stays fine because Monitor locks are re-entrant. A test should log on twice with one credential. It should then check that GetServerSession faults for the first id and succeeds for the second, that GetValidUsers returns a single user, and that RemoveUsers is never called.